Several test classes (reports, load combinations, fire) build the Forces page by hand, each repeating the same seven-argument constructor call. When the page's dependencies change, every copy must be edited. Tests should get the Forces page from one shared place on the test harness.

Right now each test that needs the Forces page calls the ForcesViewModel constructor directly. It passes pages.Screen, pages.Store and pages.Clock, then resolves ICoordinateConventionSource, IAppSettingsService, IDesignCodeEditService and ICombinationProvider from the container. That same call sits in ReportTests, LoadCombinationTests and three times in FireTests. I will put one method on the Pages harness that builds the page the way the page factory does, with the harness clock as its scheduler. Each call site then becomes a single call.

I could resolve the view model from the service provider instead. But the test clock has to be the scheduler, so building it explicitly from Screen, Store and Clock keeps that guarantee. Pages needs a using for the LoadCases view models namespace. The tests should behave exactly as before, so existing assertions pin it down and no new test is needed.